The upgrade window code is hard to follow because its local variables have meaningless names. In the layout code a single `num` holds the stat column width and is reused for the full content width. In the refresh code `num`, `num2` and `text` stand for the count of health upgrades applied, the stone cost of the next upgrade, and the language key for the red or green cost line. Anyone changing the layout or cost display has to trace every use to know what it means. Please give these locals descriptive names without changing any behaviour or on-screen output.

The window's setup code stores 300 in a local called `num` and passes it as the width of the six stat labels: character name, health, attack, mana, available upgrade stones and remaining upgrades. Later it computes the width of the upgrade-choice label and the upgrade buttons as `148 + num`. A nearby comment explains that this is the 128-pixel portrait plus the 20-pixel spacer plus the 300-pixel stat column. Because the local is just `num`, a reader has to go back to the labels to learn that it is a width. I will call it `labelWidth`, so `148 + labelWidth` reads the same way the comment does.

The refresh method is worse. There, `num` is the health multiplier minus one, floored at zero. `num2` is the number of upgrade stones the next upgrade needs. `text` is a language key, either "CharacterStats_UpgradeCostRed" or "CharacterStats_UpgradeCostGreen". `num2` and `text` are then reused for the attack and mana buttons. The comments already say what each value is, so the names should carry that too. I will use `healthUpgradesApplied`, `stonesNeeded` and `costKey`.

I could give every section its own variables, such as a separate cost for attack and for mana. I will keep reusing `stonesNeeded` and `costKey` across the three blocks, because each block assigns them before it reads them. That keeps the change a pure rename and keeps the three blocks parallel. `healthUpgradesApplied` is the only value specific to one stat, and its name says so. The attack and mana blocks already read their applied counts straight from `CharacterInstanceSubData`, so they need no new local. I am also leaving the `healthParts`, `attackUpgradeParts` and `manaParts` arrays and the `countOfItemWithTypeAndAbilityType` local as they are. Renaming those would widen the change without making the confusing parts any clearer.

Behaviour must stay exactly the same. The floor on `healthUpgradesApplied` keeps its `< 0` comparison, so a multiplier below 1 still shows zero applied upgrades. The cost key is still red only when the held stone count is strictly less than `stonesNeeded`, and green when the two are equal. Every string.Format call gets the same arguments in the same positions. The layout arithmetic still produces 448.

Each `num` is local to its own method, so the two renames cannot clash. All the names are locals, so no other file refers to them and nothing outside this file needs to change. I will check that every use in both methods is renamed, including the width expression after the label block and all three format calls for the cost line. A missed use would not compile, or would reach a wrong variable if a name happened to match another field.

There is no logic to test here, but any existing test that renders the window or checks the button text should pass unchanged. If I add a test, it should fix the health button text for a multiplier of 1 or less (zero applied), the red key when stones are one short, and the green key when stones equal the cost. It should also check that the upgrade buttons keep a width of 448.